When the maxilla, the mandible or a dental segment is moved as a block in the VTO editor, the stored incisor and molar baselines stay where they were. The dental displacement measured from them then reports the jaw or segment movement as if the tooth had moved. The baselines should travel with their teeth, so the displacements show only true dental movement.

In this file, the block moves for the upper jaw transform their entities' positions and then mark the upper incisor or molar entities they carry as variant and redraw them. One move carries both upper teeth, one carries only the upper molar segment, and one carries only the upper incisor segment. None of them touches the STOIncisivoSup or STOSegmentMolarSup baselines that UpdateEnums records at reset. So the displacement computed later against those baselines takes in the whole rigid motion. The fix is to call UpdateEnumVTO with the same transform for exactly the baselines of the teeth each move carries: both upper ones in the full move, only the molar one in the molar-segment move, only the incisor one in the incisor-segment move. I do not run a full UpdateEnums there. Its comment says the drags call only the displacements, and rerunning it would probably recompute values I want to leave alone.

The cast to Transform assumes these GeneralTransforms are always plain Transforms, which I believe holds but should confirm. The same rule applies in the sibling files: the mandible and lower-segment moves update the lower baselines, the whole-occlusal move updates all four, and TransformCompleteMaxilar updates the upper pair. Its summary, and the comment in UpdateEnums, need to describe this. A test should move a segment rigidly and check that the displacement of the tooth it carries stays unchanged. It should also check that the baseline of any tooth the move does not carry stays put.